The scene manager classes, MainSceneManager among them, pack single-statement ifs and forwarding methods onto one line, as in `if (OnEnter != null) OnEnter(this);` and one-line `OnOptionsSceneEnter() { ... }`. That breaks the project's brace-and-line layout and makes the code harder to read and to diff. Reformat them to the standard layout. Behaviour must not change.

In MainSceneManager, Start invokes OnEnter through an unbraced one-line if. The four forwarding methods, OnOptionsSceneEnter, OnOptionsSceneExit, OnVIPExplainSceneEnter and OnVIPExplainSceneExit, each put their call to mainSceneController on the same line as the signature. Init already uses the full brace layout, so the file is inconsistent with itself. I'll give the if body its own braces and open each method body on its own line, with a blank line between methods. I won't switch to the null-conditional `OnEnter?.Invoke(this)`. It would be shorter, but it changes the form of the expression, and this pass should be about layout only.

The same unbraced OnEnter check sits in the other scene managers, including PlayFab, Options, VIPExplain, PrizeMachine, Continue, Store and Game. Store's ternary-style if/else for likePanel and lordsOfGravityPanel and Game's one-line forwarders need the same treatment, so I'll sweep them together. This is whitespace and braces only, so there's nothing new for a test to pin down. I just need the project to compile and the scenes to enter as before.